The fire-variant Uluk fighter AI still speaks the old vocabulary of the shared enemy AI base: its per-tick hook, the accessor for the body it drives, the readiness check and action start, the single-shot fire call, the animation-start getter, the target's vertical position and the shared random source. The sibling Uluk and summon AIs are being moved onto the current names, and this class has to follow or it no longer overrides or compiles against the base. Its behaviour must not change: same fire timing, same phase gate, same movement target.

Right now the per-tick override does three things in order. If FireTimer is exactly zero and the body's length is strictly below the 45010 constant, it adds the 45018 constant to the timer, fires the action named by string 44780, and returns. Otherwise, when the phase equals the 45022 constant and the 39710 action is ready, it copies the target's state onto its body, starts that action with the animation delay and frame count, and returns. Failing both, it moves beside the target: X is the target's width plus the summed radii times the negated horizontal direction, and Y is the target's vertical position plus its speed times a random lead of base plus spread times NextDouble.

The sibling fighter, fodder and thrower AIs are getting the same renames, so the base vocabulary is probably changing underneath all of them. This class overrides the hook and calls these methods, so it breaks unless it moves too. I will rename rather than keep old-name shims, because the mapping is one-to-one and two sets of names would leave the API ambiguous. The per-tick override becomes Think, GetBody becomes GetOwner, IsActionReady and StartAction become IsState and SetState, GetAnimDelay becomes GetAnimStartFrame, GetPositionY becomes GetDepth, and SharedRandom becomes Generator.

The one call that is not a plain rename is the single-string fire call. Here TriggerAction maps to ShootOrIdle. The summon dragon AI uses a many-argument TriggerAction for movement, so I need to check that each overload goes to the right new method and that ShootOrIdle with only a string fires the same way. I should also confirm that GetAnimStartFrame and GetDepth return the same values the old getters did. A test should pin the fire path to a timer of exactly zero and a strict less-than on length, the exact phase match for copy-then-start, and the fallback move target for a fixed random value.